Other code that drives frames by hand, such as a test harness or a scripted runner, has no way to advance one frame the same way the main loop does. The main loop feeds held touches and then runs the engine frame, so calling only the engine frame skips touch input. Also, when a sent method returns a coroutine, the console shows an odd value instead of a clear "sent" confirmation.

Right now the main loop calls FeedTouches and then Host.Frame with the elapsed delta, inline. Anything outside the loop that wants to step a frame would have to repeat that pairing, and it would drift if one of them were forgotten. So I am putting the two calls behind one public static Step(float deltaTime) that feeds touches and then calls Host.Frame, and having the loop call it. That keeps a single path, so a manual step and a loop tick behave the same. Callers elsewhere probably need to switch to Step, which still needs a look. A test should check that Step delivers held touches before the engine frame runs.

In the send path, the result of m.Invoke is tested inline inside the Console.WriteLine call. When the method returns an IEnumerator, it prints whatever StartCoroutine returns plus an empty string, and that is not useful output. I am splitting it up: store the result, start the coroutine on the component cast to MonoBehaviour when the result is an enumerator, and always print "sent " followed by the method name. The cast assumes that only a MonoBehaviour returns a coroutine, which is a reasonable edge to keep in mind.